The Curare device class builds its USB requests from bare hex command bytes: 0x01 for setting an output pin, 0x02 for setting the output port, 0x03 for reading it, 0x08 for the address, 0x09 for info, and 0x0A for a one-shot pin toggle. A reader has to rely on nearby comments to know what each byte means, and nothing ties these values to a single definition of the Curare protocol. I want each command referred to by a meaningful name, with the same bytes on the wire. The Ampi device is getting the same cleanup at the same time.

Right now every public operation in this class writes a literal byte as the first byte of the request. It is 0x01 for the pin set, 0x02 for the port set, 0x03 for the port read, 0x08 and 0x09 for ReadAddress and ReadInfo, and 0x0A for the toggle call. Only some of these literals have a comment nearby, such as "CMD_GET_ADDRESS = 0x08". The values are also easy to mix up with Ampi's, which reuses 0x01, 0x08 and 0x09, 0x01 with a different meaning. 0x01 is an output-pin set on Curare but a read-inputs command on Ampi.

I'll use a byte-valued CurareCmd enum with members OutputPinSet, OutputPortSet, OutputPortGet, GetAddress, GetInfo and OutputPinToggleOnce, and cast each member to byte where the literal sits today. Ampi is getting its own AmpiCmd enum under Devices.Enums, so CurareCmd probably belongs there too. I still need to check whether this file needs a using directive or a qualified name to reach it. A separate enum per device is better than one shared table of constants, because the devices assign the same numbers to different commands.

The enum values must match the current literals exactly: OutputPinSet 0x01, OutputPortSet 0x02, OutputPortGet 0x03, GetAddress 0x08, GetInfo 0x09, OutputPinToggleOnce 0x0A. A C# enum with an explicit byte-range value casts to a compile-time constant, so `const byte cmd = (byte)CurareCmd.GetAddress` still compiles. In the toggle's array initializer, the cast sits next to the Convert.ToByte calls without changing the element type. Payload layout, request lengths and the index counters all stay as they are. That includes the 0-based versus 1-based pin handling and the big-endian period.

A test should capture the first byte of the request passed to SendReceive for each of the six operations and assert the old literal values. That pins down that the refactor changed no wire behaviour. Asserting the enum's underlying values directly would be a cheap extra guard against someone renumbering it later.